In Stage05, the code that keeps the night-sky sprite covering the sky range stores half the sprite's width and height in variables named lefttopx and lefttopy. Those names suggest a top-left corner position, but the values are half-extents. This makes the clamping logic misleading to read. The variables should be named for what they hold, and behaviour must stay exactly the same.

The method takes the renderer bounds of upnightsky, halves size.x and size.y, and compares the sprite's position plus or minus those halves against skyrange.bounds min and max. If the left edge would sit at or right of min.x, it snaps newpos.x to min.x plus the half; otherwise, if the right edge would sit at or left of max.x, it snaps to max.x minus the half. The y axis is handled the same way. The comment above already says these are half the sprite's size, but lefttopx and lefttopy read like a corner coordinate. That makes the edge arithmetic look wrong at first glance.

I'm renaming them to halfwidth and halfheight and changing nothing else. I'm not touching the >= and <= comparisons, the else-if ordering, or the final assignment to upnightsky.Position. Those are behaviour questions and don't belong in a rename. Both variables are locals in this method, so no other code needs to change. The point of a test here is only that the snapped position is the same as before. Useful cases are a sprite whose left edge lies inside the range, one whose right edge lies inside, and one that covers the range on both axes, which should be left where it is.